On macOS, restarting the app with administrator rights breaks when the executable path or any argument contains spaces, quotes, backslashes or other shell-special characters. The path and arguments get split or mangled on their way through osascript and the privileged shell. Each argument should reach the relaunched process exactly as it was given.

Right now the macOS branch passes the prebuilt `arguments` string to `RestartAsAdministratorMacOS`. That method builds the AppleScript `do shell script` line by wrapping the executable path in escaped double quotes and escaping only double quotes inside `arguments`. So `$`, backticks and backslashes inside double quotes are still read by `/bin/sh`. Unquoted arguments with spaces get split into several words. A backslash in the path or arguments breaks the AppleScript string literal, because backslashes are never escaped for AppleScript.

I want two clear layers. First I turn each argument into one literal POSIX shell word with a `QuoteForShell` helper that single-quotes it and replaces each embedded `'` with `'\''`. I quote the executable path the same way and join the quoted `args` with spaces, which is why the caller has to build the string from `args` and not pass `arguments`. When `args` is null I pass an empty string. Second I escape the whole command for the AppleScript string: backslashes first, then double quotes, so the quote escaping does not get escaped again. A test should cover an argument with a space, a `'`, a `"`, a `\` and a `$`, and check the exact script text.